Several of the cal-table classes still have small readability snags. Methods store a value in a throwaway local and then return it on the next line. Some locals have misspelled or awkward names, such as asyyName, asemblyName, assName and getIndyMethod. A few enum comments carry an unclear "024" tag. These should be cleaned up so the reflection-heavy type-building code is easier to read, without any change in behaviour.

In this file the string-value getter runs m_GetValueGenericMethod.Invoke inside the MainDataConnectionLock and casts the result to string. It then stores that in a local v and returns it. The type-builder method ends the same way, putting tb.CreateType() into returnType just to return it. I'll return the expressions directly. The lock still surrounds the Invoke call, and CreateType stays the last call after every property and attribute is defined, so nothing observable changes.

The AssemblyName local is spelled asyyName, which sits right next to assyName and is easy to misread. I'll rename it to assemblyName and update its one use in DefineDynamicAssembly. assyName stays as the string, still used for the AssemblyName and for DefineDynamicModule. The shared static m_AssemblyBuilder and m_ModuleBuilder are still created only when null. The sibling cal-file classes have the same patterns, so I'm applying the same edits there rather than leaving the style inconsistent. This is a pure refactor. Existing tests that read values and build table types should pass unchanged, and any check should confirm that a value read and a type build behave exactly as before.